The message classes still use the serialization library's old names in their ProtoMember attributes: all-caps value types such as FIXED64 and UINT64, and LabelKinds.Necessary. The library's current names are PascalCase (Fixed64, UInt64) and Required. Update the attributes to the current names so the project builds against it, without changing any field number or wire encoding.

In this commodities class, BitId carries ProtoMember 1 with ValueTypes.FIXED64 and LabelKinds.Necessary, and EndTime carries ProtoMember 2 with ValueTypes.UINT64. The library now names these members Fixed64, UInt64 and Required. The other message classes do the same: ENUM becomes Enum, MESSAGE becomes Message, STRING becomes String, and the packing mode ProtoPackMode.On becomes Packed. This is purely a rename. The field numbers, the choice of fixed64 versus varint, and the DefaultValue attributes all stay the same, so the bytes on the wire should not change.

I keep each mapping one-to-one rather than letting the compiler infer or rebalance types. FIXED64 has to become Fixed64 and not UInt64, because that would break existing readers. The one-off doc comment that mentions "Necessary" is updated as well. A round-trip test should confirm that a BitId/EndTime message produces byte-identical output before and after the rename, and that a message missing BitId still fails as required. The files not yet converted also still need a look.